In a race that includes a remote player, the race controller stops before the per-car pass, so car positions probably never update during network races. Positions should keep updating for every car in that case, while bot speed adjustment stays off whenever a remote player is in the race.

After sorting the cars by DistanceToFinish, the method checks whether any car's CarModeSwitcher is in PLAYER_PVP_REMOTE mode and returns early if so. That one guard skips the whole loop. According to the existing comment, this means both positions and bot speed go un-updated. Network races are now being set up with the local player's car plus BOT_MINE cars filling the remaining start places. With the early return, everything the loop does for those cars is lost, not just the speed tuning, so the position work probably needs to run there too.

I considered removing the check entirely. That would let ChangeSpeedCoeff adjust bots against a remote player, which the existing comment says should not happen here. Instead, I compute the remote-player check once into a bool before the loop and add it only to the bot branch, for both BOT_MINE and BOT_REMOTE. The `first` handling stays as it is. A test should put a remote player car and bots in one race and check two things: positions still update, and the bots' speed coefficients stay unchanged. The non-network path should behave as before.